The shared enumerations now use one consistent set of member names: FaxIn/FaxOut, attachment tables with an _Attachment suffix, Failure_Generic for failed status, TIF3/TIF4/PDF/TXT for attachment kinds, MSSQL and MSAccess for store types, and full names for fax filters. The legacy reading code and its neighbours still use the older names, and those names differ from file to file. The data layer should use the current names throughout. Table mapping, status parsing and attachment classification must behave exactly as before, because their results are stored and compared elsewhere.

The legacy base class reads the old fm_* tables. Its TableMapping dictionary ties each EnumSourceTables value to a physical table: fm_faxin, fm_faxin_att, fm_faxout, fm_faxout_att, fm_smsin and fm_smsout. The same enum drives the duplicate-detection query, the switch that picks the fax or SMS paging query, the choice between inbound and outbound item types in ParseFaxFromDataReader and ParseSMSfromDataReader, the attachment parser, and the list of required columns for each table. All of these still use FaxIN, FaxIN_ATT, SmsOUT and similar, and those spellings no longer match the enum.

The status and attachment helpers have the same problem. The fax and SMS result parsers return StatusCodeFax.Failed and StatusCodeSMS.Failed when the result is null or not one of the accepted success words. Attachment classification returns FaxResult, ImageTiff, ImagePdf and TextResult. Another classifier in the Other namespace used Fax, Tiff, Pdf and Text for the same four cases, so two vocabularies existed for one concept. Neighbouring connectors also still use MsSql, Access, and the FaxFilterType members Host, Status and User.

I will rename every reference to the current member names rather than add obsolete aliases to the enums. Aliases would keep two spellings alive, and the drift that produced FaxResult in one file and Fax in another would continue. The mapping is one-to-one. FaxIN becomes FaxIn and FaxIN_ATT becomes FaxIn_Attachment, and the outbound and SMS members follow the same pattern. Failed becomes Failure_Generic. The ".fax" case, and the ".tif" case without ".tg4", become TIF3. The remaining ".tif" case becomes TIF4, then PDF and TXT. No condition, string literal or table name changes. The duplicate query still picks the inbound attachment table only for FaxIn and the outbound one for every other type, and the classifier still falls through to (AttachmentType)(-1).

The main risk is the numeric values. Status codes and attachment types are probably stored as integers, and one classifier returns its result cast to int. If a rename also changed an underlying value, stored data would be read differently. I still need to confirm that Failure_Generic has the old Failed value, and that TIF3, TIF4, PDF and TXT have the values of the members they replace. A few comments in this class still say FaxIN and "Failed". They remain readable, but I may update them so the prose matches the code.

The change spreads beyond this class. The Access connector needs MSAccess and an import of the Common namespace for the new InsertFax override. That override writes "SUCCESS" or "FAILURE" into the result column, depending on whether the status is StatusCodeFax.Success. The SQL-side connector needs MSSQL and the renamed filter keys for its stored-procedure parameters: HostName, StatusCode and UserEmail. The Other classifier needs the new attachment names. Other files that use these enums will probably need the same treatment, so I will search the solution for each old identifier instead of relying on the compiler alone.

Tests should pin the behaviour that must not change. Each EnumSourceTables member should map to the same fm_* table string. A null status, and any unknown status word, should yield Failure_Generic for both fax and SMS. File names should classify the same way: ".fax" and plain ".tif" give TIF3, ".tif" with ".tg4" gives TIF4, ".pdf" gives PDF, ".txt" gives TXT, and anything else gives -1. The duplicate query should name fm_faxin_att for FaxIn and fm_faxout_att for FaxOut. The integer values of the renamed status and attachment members should be asserted directly, so that a future renumbering fails a test instead of corrupting archived data.